The Android particle animation code and the profile positioning code carry explicit float casts that do nothing, because the values they wrap already end up as float. They add noise and can trigger analyzer warnings about redundant casts. Tidy these spots so they read cleanly while keeping the animation and positioning behaviour exactly as it is.

In the particle setup, displaceX and displaceY both start with a float cast on velocity before it is multiplied by FloatMath.Sin or the negated FloatMath.Cos of emissionAngle. FloatMath returns float. Velocity is probably declared as a float earlier in the method, which would make the cast redundant, but I still need to check that. If velocity were a double, dropping the cast would make the right-hand side double and assigning it to a float local would fail to compile. A wrong assumption would surface at build time, not as a silent change. The AccelerationY term, the 0.01f scaling and its comment, and the TranslationXBy and TranslationYBy calls stay as they are.

The profile positioning code follows the same pattern. It casts m_transformControl.Width and Height to float before dividing by 2f. Dividing an int by 2f already promotes to float, so removing the cast keeps the same result, including for odd widths. There is no real logic to unit test here. What matters is that the project still compiles with no new warnings, and that particles and profile positions look the same as before.